The hospital-standard panels in the AKUZ client are built in code as DbcCollapsePanel instances. There are three per standard: assigned ("назначено"), overdue ("просрочено") and awaiting assignment ("ожидает назначения"). These panels still set their checkbox style to WinUICheckBoxType.Checkmark, while the designer-built collapse panels on the other forms are moving to the plain CheckBox style. The code-built panels should use the same CheckBox style so every collapse panel looks the same and stays consistent with the updated WinUICheckBox control.

In the method that fills the hospital-standard view, I create a DbcCollapsePanel for each hospitalStandartLinkStandart in up to three states. Each panel is given a BackColor, BottomBorderVisible, CollapsedWhenChecked = false, a caption built from HospitalStandart.Name.Value plus a state suffix, and CheckBoxControlType = WinUICheckBoxType.Checkmark. The designer-generated forms elsewhere are being switched from WinUICheckBoxType.Check to WinUICheckBoxType.CheckBox. That suggests the control's enum is being settled on CheckBox. If these runtime panels keep Checkmark, they will either look different from the designer panels or stop compiling, depending on whether that member survives. I still need to check the enum.

The fix is to set CheckBox in all three places: collapsePanel1, collapsePanel2 and collapsePanel3. I could pull the shared setup into a helper that builds a panel with its common properties. That would stop the three copies from drifting apart again. I'm keeping this change narrow, though, to match how the designer files are being handled. Each panel differs only in its caption suffix and, probably, its content. CollapsedWhenChecked stays false, so whether a panel collapses when checked should not depend on the checkbox style.

Other usages of Checkmark or Check across the solution probably need the same update, and I'll search for them. Testing this is mostly a visual check. I'll open a record that has assigned, overdue and waiting standards and confirm each panel shows the same checkbox as the designer panels. I'll also confirm that checking a panel still does not collapse it and that the captions are unchanged.